The temperature-chart control has several misspelled private identifiers, and the same typos appear in sibling chart controls too. Examples are ClearPanleData, InitSacleValues and the parameter scaleVaules. They make the code harder to search and read, and every variant carries them. They should be spelled correctly (panel, scale, values) everywhere they appear, and comments that name them should match. Behaviour has to stay exactly as it is: the same panels are cleared, the same scale labels are filled, and the callers keep working.

In this file the reset routine calls ClearPanleData on pnInspect and on pnSignValues1 through pnSignValues7. The private method has the same misspelling. InitSacleValues takes a ValueType, a string array named scaleVaules and a Panel. It builds label names as "lb", the type string, the index and "°C", then sets the text of the matching control. None of this logic has to move. The problem is only the spelling of panel, scale and values. The same typos are copied into the other chart controls, so searching for one name misses the others.

I'll rename ClearPanelData, InitScaleValues and the scaleValues parameter in place and keep their signatures and bodies the same. Both methods are private here, so every caller should be inside this class. The sibling controls declare their own private copies and their own call sites, for example the SetAnimalHeat-style setters that pass pnAnimal and pnPulse. Those need the same rename so the spelling stays consistent. Leaving a wrapper under the old name would only keep the typo alive. The renames in the sibling files also cover comments that mention the old names, plus a few nearby typos (lenth, inpsectInfo, linePlus). The generic delegate fields x and y become symbolDelClick and dateClick.

No behaviour changes, so what matters is that the build succeeds with no leftover references to the old names. I still need to check the designer files and any reflection or string lookups of these method names, though they are probably not used that way. A quick manual check should confirm that the scale labels still fill in and the sign panels still clear.